The version-specific setup converters, starting with the V2_1 device-setting converter, still build request messages from their own per-version message libraries, such as MessageSetup2_1Library. The rest of the setup path is moving to the single MessageSetup5_2Library message model. The V2_1 device-setting conversion should return a 5.2-library AppReqExtSetDeviceSetting instead. It should still copy the same setting groups from ReqSetDeviceSetting. Devices keep getting the same settings, and downstream code handles a single message type.

Today the V2_1 ToReqMessage takes a ReqSetDeviceSetting. It creates a MessageSetup2_1Library AppReqExtSetDeviceSetting and fills it with a single CopyValue.CopyTo call, passing true and a name-matched table of setting-group paths, PreviewSetting among them. The V3_5, V3_7, V4_7 and V4_9 converters and the V5_0 common-library converters are all being retargeted the same way. That leaves this one as the outlier still tied to its own version's message type.

The smallest fix is to change the return type and the constructed object to the MessageSetup5_2Library type and leave the copy table untouched. CopyValue matches paths by property name. As long as the 5.2 AppReqExtSetDeviceSetting exposes members with the same names as the 2.1 one for every row, the copy behaves as before. That is probably true, but I still need to check each row against the 5.2 class, because a renamed or missing member would quietly drop a group rather than fail to compile. Groups that exist only in 5.2 simply stay unset for a 2.1 request, which I think is fine, since only listed rows are copied.

Callers of this method are typed to the 2.1 message, so they need a look and an update. So do any project references to MessageSetup2_1Library that become unused. A test should run a ReqSetDeviceSetting with every listed group populated through the V2_1 converter. It should assert that the result is the 5.2 type and that each group, including PreviewSetting, arrives unchanged, with unset groups left as they were in the input.